Calling InitCEF more than once, or re-initialising after DeInitCEF, misbehaves. Each call adds another pending-task timer. During the two-second shutdown wait the UI thread is blocked, so browsers cannot finish closing. The timer keeps running after teardown. Registering an API namespace a second time throws instead of replacing the handler. Init/deinit cycles and handler re-registration should work cleanly and predictably.

Right now StartTimer builds a new Timer every time it is called, hooks up OnTimerEvent and starts it. If InitCEF runs twice, the first timer is left running and OnTimerEvent fires from two timers. The shutdown path calls CloseAllBrowsers and then Thread.Sleep(2000). That blocks the message loop, so neither the close messages nor the timer ticks that pump pending CEF tasks can run, and the browsers probably cannot finish closing during the wait. After that, DeInitCEF is called while the timer is still ticking. RegisterApiHandler uses Dictionary.Add, which throws on a duplicate key, but the call to the native registration after it suggests the native side simply takes the newer handler.

I'll create the timer only once and have each StartTimer call restart it. Stopping the timer on every deinit seems better than disposing it, because it keeps a later InitCEF simple. I'll replace the sleep with a two-second loop that calls Application.DoEvents and sleeps 5 ms between calls. That keeps the same total wait but lets messages and ticks through, and the timer is stopped just before QcefApiWrapper.DeInitCEF. DoEvents allows reentrancy, so handlers could run during the wait; I accept that for a short teardown window. The handler map becomes an indexer assignment, so the managed map keeps a reference to the live delegate. Tests should cover: init twice gives one tick source; init, deinit, init resumes ticking; no ticks after deinit; re-registering a namespace does not throw and the new handler is used.